The dialog tests for the editor window cover only the ROM info dialog. Every other dialog reached from the window's menu has no coverage: the settings-folder picker shown at startup, the new and edit ROM map dialogs, the version box, search, binary import and the hex editor. Their validation paths also go untested, including the refusal of an empty ROM name and of a reversed import range. Regressions in how these dialogs read input and write back to the ROM, the ROM map or the ini file would go unnoticed. Each dialog should be driven the way a user drives it, from the UI thread, and its effect asserted.

Today there is one dialog test. It hooks the ROM info dialog with WhenShown, fills the title, clicks btnOK by reflection and checks ROMBasicInfo. The fixture can only catch a dialog once the editor window already exists. It also cannot tell a message box or a file dialog apart from other forms, so any flow that passes through a MessageBox, an InputStringForm or an open-file dialog cannot be tested yet.

Some dialogs appear before the window exists. These are the settings-folder chooser when the ini has ShowSSFolder=1, and the "create a new map?" question when Settings/RomMap.xml is missing. For these I let Run take an action that runs on the STA thread before the form is constructed, so the timer hooks are armed in time. For message boxes I match the framework's MessageBoxForm by type name, set its DialogResult, and optionally read msgbox_text. For file dialogs I match "DialogForm", reach the owner, type into fileNameComboBox and press openSaveButton. Matching internal names is fragile, but it is the only way to answer native-looking modal boxes from inside the thread. A small Ok helper replaces the repeated btnOK click. WhenShown now copies Application.OpenForms before it iterates, because answering one dialog can close it or open another while the loop is running.

Here is what each test has to pin down. For the settings folder, picking "Alt" has to load the Alt map, which I make visible by renaming PtrTable to AltTable and checking ds.GetBP. Ticking chkNoShow and then exiting has to write ShowSSFolder=0. For the new map, pressing OK with an empty name has to show a message and keep the dialog visible. After that, a filled name, size and comment have to be saved into RomMap.xml. The ROM map info dialog has to round-trip the name and set HexPrefix and ROMBaseBank. The test resets HexPrefix to "$" afterwards so later tests are not affected. The version text has to contain both "SFCGENEditor" and the plugin's EditorName.

Search has to move through the Sub1 and Sub2 nodes with Next, come back with Prev, and report a miss that includes the searched text. The searched term also has to land in SearchingHistory. For import, a start of 8 with an end of 4 must be refused while the dialog stays open. The range 4 to 7 at address 0x200 must then write only A4 through A7, with the 0xFF neighbours left untouched. A second import case places a whole 4-byte file at FFFC, so it ends exactly at the ROM's end. That edge should be accepted rather than treated as overflow.

The hex editor test edits a cell on page 1 and expects ROMAR[0x203] to become 0xAB. So a page probably holds 0x200 bytes, and I need to double-check that against the HexBox grid. Cancelling after an edit must leave byte 0 at 0xC2.

Among the linked changes, DataPartGridView probably needs AllowUserToAddRows set to false where it binds the disassembled code. An editable grid would otherwise grow a blank new-row, and that row probably interferes when tests or users edit it. Nested callbacks order the hooks. ChooseFile arms Input, and Input arms the import dialog before it clicks OK. That way each timer is already waiting when its dialog opens modally.